The update, history and launcher tests get their scratch folders from a helper that lives on the loopback networking fixture. Those tests use no sockets, so the dependency is misleading. Temporary-folder creation should be a standalone test helper that any test can use without reaching into network code.

Right now `Loopback.TempFolder()` builds a path under `Path.GetTempPath()` named with a fresh GUID, creates the directory and returns the path. It sits on the `Loopback` class, which otherwise manages a listener and ports and is disposable. UpdateTests, HistoryTests and LauncherTests call it only for a scratch directory, so each of them seems to depend on the network fixture. I'm moving the helper into its own small static class, `Temp`, with a `Folder()` method. I'm not leaving it on `Loopback` under a new name, because the point is that a test without sockets shouldn't touch that type at all.

The behaviour should stay the same: a new empty GUID-named directory under the temp path. I can collapse the body into one expression by returning `Directory.CreateDirectory(...).FullName`. That may differ from the old combined string only if the temp path isn't already fully qualified. Every call site has to switch, including the two in UpdateTests (`StageIsOnlyAnUpdateFolderBesideTheTarget` and the install swap test), the launcher tests and the history tests. No new test is needed. The existing tests exercise the helper, and they check that stage detection and the exe swap still work in a fresh folder.